The exploration test for a cat coming home only checks that XP and coins from the trip reach the player. It says nothing about event candy, so if a returning explorer stopped bringing back the current event's candy, or brought it back without crediting it, no test would catch it. I want this scenario run with an event active. It should confirm that the trip yields exactly one candy reward and that pressing Done adds that amount to the player's candy total. The server config it changes must be put back afterwards so other tests are not affected.

Today the test starts an exploration with `Exploring()`, moves R0004's `explorationReturn` into the past, closes the map and waits. It checks that the `ExplorationPanel` opens, that no cats are still exploring, and that R0004 is back in a room. Then it reads the panel's private `rewards` list by reflection, taps Done, and compares the XP and coin totals against `PlayerLevel` and `PlayerCurrency`. Candy is never looked at. Also, with no event set up, the run probably has no candy to give at all, so the test could not cover it even with an extra assertion.

So the test needs an active event before the exploration starts. The test class already has a `ServerDates` helper. I'll call `ServerDates(2, -1, 1)`, which probably places now inside an event window. The exact meaning of those arguments is something I should confirm against the helper, not assume. That helper writes into `Net.Server.ConfigFile`, which is shared static state. So I take a deep clone of the config as a `JObject` first and restore it in a `finally` block, whether or not the assertions pass. Otherwise the event dates would carry over into unrelated tests that expect the default config. Wrapping only this test keeps the change local. Changing the shared `Exploring()` setup would affect every other exploration test.

For the candy check I use `Assert.Single` on `rewards.OfType<CandyReward>()`. That pins two things. There is exactly one candy entry, not zero and not a duplicate from rolling twice. And its `GetReward().amount` equals `CandyManager.Instance.CandyAmount.Value` after Done. The equality only holds if the player starts this test with no candy. That is probably true of the fresh state `Exploring()` builds, but it is worth a check. The existing XP and coin assertions stay as they are, since the event should not change how those are granted.

I'll rename the test to mention the event's candy so the name matches what it now covers. No production code changes for this. If the assertion fails, that points to a real gap in how exploration grants event rewards, and the gap should be fixed in the game code, not by loosening the test.